The step-machine classes behind the episode 3 story scenes keep their state in fields with meaningless names such as faz, fba, fbn and fbo. Anyone reading Scene_03_06_01Enumerator's match setup, or Scene_03_07_01Enumerator's dialogue steps, has to work out that one field is the owning story_ep_03 and the other is a loop counter. This slows review of the story flow and makes mistakes easy. The fields should have names that say what they hold. Every scene must behave exactly as it does now: same loadout, same opponent, same scene transitions.

Scene_03_06_01Enumerator holds two fields. faz is an int used only as the index while releasing the old entries of gi.oppSlots. fba is the story_ep_03 passed into the constructor as self_, and every statement in the setup reaches game state through it. The setup sets the player's name and title, clones the BLACK template into curChar and into the single slot, builds the "Johnson" opponent, and replaces oppSlots with a VICTOR clone carrying a "Wild & Fast" magic ball. It then resets pitcherInfo, sets the stage and game mode, and starts LoadRes("story_3_6.ab") with the begin scene SCENE_03_06_02. Scene_03_07_01Enumerator has the same pair under the names fbn and fbo.

Nothing here is broken at runtime. The names simply carry no meaning, so the owner reference and the counter are hard to tell apart. I will name the owner self, since the constructor parameter is already self_. I will name the counter i, because it only indexes a while loop over oppSlots.Length. self is not a C# keyword, so it works as a field name. The constructor parameter keeps its trailing underscore, so the assignment reads self = self_ and needs no this qualifier.

These classes are partial, and their step bodies live in other parts of story_ep_03. Renaming a field in this part means updating every use of it in the other parts, or the build breaks. Scene_03_07_01Enumerator's MoveNext uses fbo in each step: SetSecondScale, ShowStory, ShowBG with LOCKER_ROOM, and the SlideInRight, OverlapRight and OverlapLeft lines that choose text with IsLangKr and IsLangEn. All of those need to become self. In the same pass I am renaming the fields of Scene_03_07_08Enumerator to num, rewardMsg, choice, camWidth, camRect, winLevel and self. Its constructor parameter is also called winLevel, so that assignment needs this.winLevel. Its summary comment and the case 2 comment refer to fco by name, so they should say winLevel instead. I should search the whole class for any remaining faz, fba, fbn, fbo or fc* use so that none is missed.

I am not going with a local-variable refactor or pulling the setup into a helper method. The generator state has to live in fields, because the method returns through Yield and is resumed later. A rename keeps the structure identical and is easy to check line by line. I also keep the existing comments. They describe loadout cloning, the release of opponent slots, and the scene order before LoadRes, and none of that changes.

The release loop still calls Release on every element of gi.oppSlots, and its comment still notes that a null entry would throw. The pitcher is still released only when pitcherInfo is non-null. Renaming the counter to i does not change the bound, which stays strictly less than oppSlots.Length. The Yield state numbers stay the same: 2 here, and 3 through 7 in the 03_07_01 steps. That matters because resumption depends on them.

A check should show that the project compiles with no remaining references to the old names. After Scene_03_06_01 runs, game info should hold the same values as before: curUser name "Alvarez", curChar HP 130 and power 80, one slot, an opponent named "Johnson" with worldRank 8, and one VICTOR opponent slot at level 40 with a single magic ball. It should also have pitcherName taken from that clone, stage "stage_e", GAMEMODE_VS_COM with pipAI set, and begin scene SCENE_03_06_02.